The method that computes the log-retention cutoff date wraps every negated save period in redundant parentheses, which adds noise and makes the date arithmetic harder to read at a glance. The expressions should be tidied so the intent is obvious, with retention behavior unchanged.

For each _fileGrouping case (Year, Month, Week, and Day as the default), the switch returns DateTime.Now shifted back by _saveLogPeriod using AddYears, AddMonths or AddDays. For Week, AddDays gets the period times 7. Every call wraps the negation as (-_saveLogPeriod), which serves no purpose: a single negated operand needs no grouping. This is purely a readability cleanup.

The Week case is the only one that needs care. In C#, unary minus binds tighter than multiplication, so -_saveLogPeriod * 7 parses the same way as the current (-_saveLogPeriod) * 7. Even if it were read as -(_saveLogPeriod * 7), the result would be the same number. I'm leaving the switch structure, the default fallthrough to Day and DateTime.Now alone, and nothing else in the class needs to change. A test could pin the cutoff for each grouping (for example, Week yielding seven times the period in days back) so the cleanup is shown to keep behavior identical.